Some code in the BrivaTix namespace has small redundancies that make it noisier than it needs to be. One example is multiplying Vector3.up by 1f. Another is spelling out namespace-qualified type names where shorter names would do. The code should be tidied so it reads consistently, with gameplay and logging behaviour exactly the same.

In Dodge, the overlap sphere centre is Pos(me) plus Vector3.up times 1f. Vector3.up is already a unit vector, so the multiplication does nothing, and I can write just Vector3.up. The same pattern appears elsewhere, so I'll drop it everywhere for consistency. In the stack-walking check against playerRemoveMarkers, MethodBase and StringComparison are written with their full System.Reflection and System prefixes. I'd rather use the short names.

The short names compile only if the file already has using directives for System and System.Reflection. I still need to check the top of the file and add them if they are missing. I'm leaving System.Diagnostics.StackFrame fully qualified for now. Nothing about the ordinal comparison, the null checks on sf and DeclaringType, or the overlap query changes. A test only needs to confirm the build still succeeds and that dodge and the player-remove detection behave as before.